Several handlers in the camera monitor test booleans by comparing them against a local variable that is always true. Examples are the event filter's Apply button, the callback-registration timer and the map icon blink timer. Two other places check a wait's result with "!= flag". Each reader has to go find that local to see that it never changes. The pattern also repeats across other parts of the form. I want these conditions to read as plain boolean checks, with exactly the same behaviour, so the filter, timer and shutdown logic is easier to follow and review.

In btnApply_Click a local `flag` is set to true and never reassigned. Every check box test compares against it: chkEventRecord through chkEventError, chkEventGlobal, and the eight camera boxes. It is also used for both CheckBoxChecked(chkFileSearch) tests. timCallBackSet_Tick does the same with `bActive == flag` and `flag2 == flag`. The icon blink timer handler does it with `bCheck == flag` and `flag2 == flag`. Because `flag` is a constant true, `x == flag` is just `x`. The indirection adds nothing except a reason to scroll up and confirm the local is never changed.

The fix is to drop the `flag` locals and test the booleans directly. I considered replacing the local with a named constant, or writing `== true`. Both keep the noise, and neither says more than the bare condition does. In the timer handlers `flag2` does carry state: it records whether registration failed, or whether any marker is still blinking. That variable stays. Only the comparison against `flag` goes away, so the Stop calls on timCallBackSet and timIconBrink still fire under the same conditions.

The same pattern appears in related handlers, and I'll clean them up together so the code base is consistent. LogoutThread and datepicTimeYMD_ValueChangedThread use a `bTemp` local. list_EventList_DoubleClick compares ChangeEventStringtoDate's result with `success`. btnSetup_Click, btnLiveStart_Click and MainForm_FormClosing also use `flag`. The wait loops there are written `WaitOne(128) != flag`, which becomes `!WaitOne(128)`. The 128 ms timeout and the DoEvents pumping stay exactly as they are.

Edge cases are minor. `bActive` and `bCheck` are probably plain bool fields, since they are compared with a bool today. If either were a nullable or a custom type, the compiler would reject the direct test, so a clean build is the first check. Short-circuit order in the compound conditions does not change. `bActive` is still evaluated first, then the null check on pSystemInfo, then `!bEventCallBackEnable`. ChangeEventStringtoDate still runs only when the control mode is PlayEvent, so its ref side effect on dtEventTime happens in the same cases. Negating WaitOne keeps the semantics, because WaitOne returns bool.

The comments around these checks describe intent rather than the comparison, so they stay accurate. Examples are the end-hour note, the global check box adding -1 and int.MinValue, and the backup-mode path selection. No other comment needs rewording.

For tests, behaviour should be pinned down before and after the cleanup. In the Apply handler, given a set of checked boxes, the type and camera filter lists should have the same contents in the same order. Checking the global box should add both -1 and int.MinValue. The chkFileSearch state should pick the backup path rather than each camera's save position. For the callback timer, it should stop after a tick with no failed registration and keep running after a failure. For the blink timer, it should stop once no marker is still blinking, and unchecked markers should be forced back to red. For the wait loops, the form should keep pumping messages until the event is signalled.